Setting a sub-zero temperature setpoint writes the wrong value to the controller's register. Negative setpoints should be encoded as the signed value the device expects, in tenths of a degree, and float error should not shift them one step. Positive setpoints must keep working exactly as they do now.

Right now the setpoint code multiplies temp by 1000000, adds 0.1 and casts temp / 100000 straight to ushort. For positive values this works, and the nudge stops 25.3 from truncating to 252. For a negative temp the quotient is negative, and casting a negative float directly to ushort does not give the two's-complement register value. The existing comment already admits this. The nudge is also wrong for negatives: adding 0.1 pulls toward zero, and truncation also goes toward zero, so a value like -25.3 could land one tenth short.

I'll make the nudge follow the sign, subtracting 0.1 when temp is negative. Then I'll cast through short before ushort, so the truncated signed value wraps into the register's 16-bit pattern. A test should check that 25.3 still gives 253, that -25.3 gives the ushort bit pattern of -253, and that 0 gives 0. The read-back comparison after WriteSingleRegister probably needs a look too, to confirm it interprets negative setpoints the same signed way.